Code elsewhere in the project refers to values of the byte-order enum DataType, the colour-type enum and the positive/negative compensation enum under names these enums do not define, so it fails to build. Those names should resolve to the existing values, with the same meaning, so the project compiles and behaves as before.

DataType defines only BigEndian and LittleEndian. The colour-type enum stops at SingleColor, DoubleColor, FullColor and Gray256, and the compensation enum ends at Negative. Other code probably uses names such as Little, UInt16, HighFirst, Mono, TrueColor, East or West, and none of these exist. I can either rename every such reference or give the enums alias members that equal the existing ones. I am choosing aliases. It is the smaller change, it keeps the underlying integer values the same, so stored settings and byte layouts do not move, and BITools' conversions still only ever see the two real byte orders. Many of the names are odd, such as JV, DSZ, Bit and T0, and what they mean is unclear. I only map each one to the value its call site needs: big-endian, little-endian, or the colour or sign it stands for.

Aliases have a cost. ToString and Enum.GetName on a value that has several names may return any of them. Any code that writes enum names to config files or shows them in the UI still needs a look. A switch that lists both an alias and the original it equals will no longer compile as a duplicate case. A test should pin down that BITools.IntToBytes and BytesToInt give the expected big- and little-endian byte layouts. It should also check that aliases compare equal to their originals.